A new character enters the map with an empty skill bar, apart from the default heal slots. Skills learned later never show up on the bar either. The skills a character holds should be placed in free shortcut slots automatically, so players can use them without registering each one by hand.

The skill-list handler is going to compare each incoming skill against the previous list, through the game data's lookup, to find which skills are newly held. Those get placed in empty slots. That comparison relies on m_skillListAll holding the list of the current character. Today startCharacterCleanUp resets the character id, destinations and the zone-change flag, but it leaves m_skillListAll and m_skillListView alone. After a re-entry with another character, the first skill list would be diffed against the old character's skills. Shared skills would then look "already held", and the new character's bar would get only part of its skills.

So I clear both arrays, which share one instance after a receive, in the cleanup. That way the first list after re-entry counts every skill as new. The handler still throws that set away unless loadShortcut reports an empty, first-time registration, so existing characters keep their saved bars. A test should show that a fresh character's SLASH and FIRE land in slots 0,0 and 0,1. It should also check that a character switch doesn't carry skills over.